The generic menu-tinting helper in the Android fragment base uses misleading local names: `archiveMenu`, as if it only handled the archive item, and a misspelled `drawabe`. The names should describe what the code actually does, so readers aren't misled. Behaviour must stay exactly the same.

ApplyActionBarTint(IMenu, int) looks up any menu item by the id it is given, reads its Icon, and replaces the icon with a tinted one from AndroidUtils.ApplyActionBarTint when both the item and its icon are non-null. The local `archiveMenu` probably dates from when this only served an archive button. Today it can mislead someone into thinking the helper is archive-specific. `drawabe` is a typo. I'll rename them to `item` and `drawable` and keep the null check, the comment and the SetIcon call as they are. The check still tests the icon before the item, which is harmless because `drawable` can only be non-null when the item is too.

I'm doing the same small cleanup elsewhere: `apkURI` becomes `fileUri` in the PDF-opening service, since it's a PDF and not an APK. `fdel` becomes `files` for the copy-files preference. `settingsHelperService` becomes `platformTasksService` to match IPlatformTasksService. These are pure renames, so no new tests are needed. Existing menu tinting should just keep working, and the build should confirm every reference was updated.